Path points are plain data: their x, y and speed are bare properties, so editing them never signals anyone. The new shared path spline editor, which also lives in the room editor's path layer, needs to treat path points like any other spline point and react when they change. Edits should propagate.

Today PathPoint is a standalone DataContract class with auto-properties for x, y and speed, which defaults to 100. Nothing raises a change notification, so a spline editor watching the path (PathResource.StartWatchingForChange in the new PathSplineEditor) cannot see a point being dragged or its speed edited. The editor is built on the generic SplineEditor, which probably works in terms of Point. So the cleanest route is to derive PathPoint from Point, inheriting x and y and whatever change plumbing Point has, rather than duplicating them here. That part still needs a look at Point.

Speed then follows the same pattern. A protected mSpeed field keeps the 100f default. The getter goes through Changeable.GetValue, and the setter goes through Changeable.SetValueAndThrowChangeIn with nameof(speed). The three-argument constructor hands x and y to base(_x, _y). It writes mSpeed directly so that building a point raises nothing. I need to check that serialization still round-trips x and y through the base class's DataMembers. A test should pin down a few things: a new point's speed is 100, setting speed fires a change on a watched path, and a serialized point still reads back its x, y and speed.